The pause menu's save list and load list have no way to remove a save. A player can create saves and load them, but old or unwanted slots pile up with no way to clear them from the list or from disk. Both lists should offer a Delete action for the selected slot. It should ask for confirmation first. Confirming removes the save and refreshes the list, and cancelling leaves everything untouched.

The save panel builder and the load panel builder each wire up their slot list, the name-entry or load confirmation dialogue, and a Back button, and then return the panel. Neither one wires a delete control. A DeleteSlotButton component exists with DisplayDeleteConfirm and HandleDelete, but no panel builds it, so nothing in the UI reaches it. That is the whole gap.

The same wiring is needed in two places, so I'm writing one static helper, Delete. It takes the panel transform, the save-slot preparer and the load-slot preparer, and one of the two preparers is null depending on which panel calls it. The helper does several things. It makes the AreYouSureDelete dialogue under the panel and finds the DeleteSlot button. It adds DeleteSlotButton and sets prepSaveSlots, prepLoadSlots and confirmDialogue on it. It hooks DisplayDeleteConfirm to the button, HandleDelete plus a close to ConfirmDelete, and a close to CancelDelete, and it starts the dialogue hidden. Setting the fields by name through Set fits how the rest of this wiring works.

I'm assuming DeleteSlotButton copes with a null preparer and only rebuilds the list it was given. That still needs a look. The comment says DisplayDeleteConfirm only asks when a row is chosen, so pressing Delete with nothing selected should do nothing. The test should save a slot, select it, delete and cancel, then check the save still exists. It should then delete and confirm, and check that the slot is gone from SaveManager, that GetSlotNames is empty, and that no active row in the list still carries the slot's name.